Prongs built from a native profile can come out with the cap at the wrong end, because that profile may list its points in any order. Gems whose girdle is thicker than twice the pavilion depth also get a pavilion ring placed above the girdle instead of below it. Prongs should always be capped at the tip, and the pavilion geometry should follow the sign of the height.

Today `BuildProngPoints` takes the profile in whatever order it arrives. A managed profile is probably ordered already, but a native one may not be. The rail built from these points runs toward the tip, and `PipeFromPoints` keeps only one end cap, so an unordered profile leaves that cap on the wrong end. I sort by `OffsetZ` ascending before building the points, so the last point is always the top. I sort here rather than inside each profile builder because that covers both sources at once. `OrderBy` is stable, so points with equal Z keep their order. The later code still reads the radius from the first point of the profile; I need to check whether it reads the original list or the sorted one.

In the pavilion code, `Math.Acos(radius / hypotenuse)` is never negative. A negative height, from a thick girdle, therefore gives the same angle as a positive one. I multiply the angle by `Math.Sign(height)` so the offset derived from it turns negative and lowers the ring. At zero height the sign is 0, and acos(1) is 0 anyway, so nothing changes there. Tests should cover a native profile given in reverse order and a girdle thicker than twice `DepthDown`.